When the release entries add up to more than the approved total, the excess-distribution step gives wrong amounts. If one entry alone exceeds the total but the excess is larger than that entry, it ends up above zero instead of being zeroed. If two or more entries each exceed the total, they are all wiped out together. Amounts tied to a debt purchase (Compra) or a refinancing (Refinanciamento) should never be trimmed, but today they are cut like any other entry. Releases must add up exactly to the approved total without going negative, and purchase or refinancing payoffs must stay intact.

Right now the redistribution first collects every entry whose Valor alone is above pValorTotalLiberado. If it finds none, it walks from the end of pLiberacoes and takes the excess (nTmpValorDiferenca) out of each entry in turn. If it finds some, it zeroes all of them and sets the first to Math.Abs(nTmpMenorValorLiberado - nTmpValorDiferenca). After that, the difference is recomputed from RetornarSomaValorLiberado.

The Math.Abs is the root of the first bug. When the excess is larger than the entry, the absolute value turns a shortfall into a positive amount. With entries 10000, 7000, 7000, 7000, the first entry gets 10000 minus the excess, which is negative, and Abs flips it back to a positive number above zero. Clamping with Math.Max(0, …) is the right result instead: the entry drops to zero, and the difference recomputed afterwards carries the rest of the excess. Zeroing every oversized entry at once is the second bug, because it discards value that nothing puts back. I'll collect only the first oversized entry (the one where nTmpLiberacoesAlteradas is still empty). The remaining ones get handled after the difference is recomputed. The new comment says "a later pass", which assumes this block sits inside a loop that runs until the difference settles. I still need to confirm that.

For the path that trims from the end, I'll skip any entry whose Numero maps to TipoLiberacaoRefinReneg.Compra or Refinanciamento in pTiposLiberacaoRefinReneg. I'll guard against the map being null or missing the key, so callers without that mapping behave as before. I'm not applying that skip to the oversized-entry path. That path still lowers such an entry, and I should check whether that is acceptable. If every entry is protected, the backward walk absorbs nothing. I need to look at how the surrounding loop ends so it can't spin forever.

The tests in Job4_DistribuirValores_SobraEFalta should pin both cases. The first has entries 10000, 7000, 7000, 7000, with expected results 0, 7000, 2850, 0: the oversized entry is zeroed and the rest comes off the end. The second has two oversized entries, 10000 and 12000, with expected results 0 and 9850. The existing inline cases still need to pass. A further case with a Compra-mapped entry at the end would show that the skip works.